In EquippableGrids, the grid-building code holds the layout dimensions in two locals with opaque names, aXI and bYI. This makes the edge-offset math and the cell loops hard to read and easy to mix up. Readers should be able to see at a glance which value is the x extent and which is the y extent. Behaviour must stay exactly the same.

The method reads the two dimensions of gridState with GetLength(0) and GetLength(1) and stores them in aXI and bYI. It then uses them in two places. First, it shifts gridParent.localPosition by unit times (dimension - 1): both x and y for EquipSide.Left, and only y otherwise. Second, it bounds the nested i/j loops that build the cells. Why the names are abbreviated is unclear, and they hide that one value is the x size and the other is the y size. That matters most in the offset math, where swapping them would be easy to miss. I'll rename them to sizeX and sizeY. They are locals, so a wider refactor that pulls the dimensions into a property or a helper isn't worth it.

Nothing else in the method needs to change. The existing comment about the 3x4 example and the note on inactive cells stay as they are. The rename must be applied to every use, including the else branch and both loop bounds. Otherwise the code won't compile, or it could quietly pick up the wrong dimension. A test, if any, should check that gridParent's final position and the number of cells created are the same as before for a non-square layout on both sides.